In the Full Tilt hand-history parser, the local counter of all-in players is called `allinpreflop`. It is not a preflop count. It is reset to zero on the flop, the turn and the river, and it counts active, non-folded players who have no chips at the start of that street. That count is what feeds the ", N All-In" suffix in the BBCode and XHTML street headers. The misleading name needs a comment apologising for it and invites mistakes. Please give it a name that matches what it counts, with no change to behaviour or output.

Right now the parser declares `allinpreflop` next to `playerlist` and the header flags. A comment above it explains that, "despite the name," it counts players still in with no chips at the start of each street and is reset at every street. In the flop, turn and river branches, the code sets it to 0 and then loops over `playerlist.Keys`. For every player who is `active` and not `folded`, it increments the counter when `money == 0.00M`, alongside the matching `nb_players_f`, `nb_players_t` or `nb_players_r` count. Each branch then writes three strings, BBCode, `xhtml_preview` and `xhtml`, and each appends ", N All-In" when the counter is greater than zero.

The only problem is the name. A reader who sees `allinpreflop` in the river branch will reasonably think the river header shows players who went all-in before the flop. It actually shows players with zero money at the start of the river, which also includes anyone who shoved on the flop or turn. The comment exists only to work around that mismatch, which means the identifier itself is wrong.

I'm going to rename it to `allinCount` and reword the comment so it simply says what the variable counts and that it resets each street, dropping the "despite the name" part. I considered a more radical cleanup. The three street branches repeat the same loop and the same three formatted strings, so one helper could take the street label, card text and player count. I'm not doing that here, because that refactor would change structure, and this task is a behaviour-neutral rename. I also considered keeping a preflop count plus a separate per-street count. That would change what the headers print, which nobody asked for.

Every use has to move together. That means the declaration, the three resets, the three increments inside the foreach loops, and the nine format arguments, each of which reads the variable twice. Missing one would break the build, because the old identifier would no longer exist, so the compiler catches any miss. The variable is a method local, so nothing outside this method can depend on its name. I won't assume no other parsers in the project reuse the same name, though. That's worth a quick search, and they could get the same treatment separately. The counting condition and the ternary that builds ", {0} All-In" stay as they are, so the output text is byte-for-byte the same.

Edge cases stay as they are today, because the logic doesn't change. A player who is active, not folded and at exactly 0.00 still counts. Folded or inactive players don't count. The count is recomputed from scratch at each street instead of carried over. A hand that ends before the flop never reaches these branches, so it never prints the suffix.

For a test, I'd run one Full Tilt hand history through the parser in which one player is all-in preflop and another goes all-in on the turn. The flop header should read "1 All-In" and the river header "2 All-In" in the BBCode, XHTML-preview and XHTML outputs alike. A hand with no all-ins should produce headers with no suffix at all. Comparing output from before and after the rename on the same inputs should show no difference.